Across the UI integration tests, almost every command that triggers navigation is followed by an explicit `app.Host.SettleAsync()` before the test reads the new page or view model. The tests for reimbursements, session, payments, health, home/user and services/contact all repeat it. It is boilerplate that obscures intent, and forgetting it gives flaky assertions. Tests should be able to run a command through `app.Ui(...)` and then assert on the resulting page, route or view model directly, with no extra settle step.

Today each test calls `app.Ui(() => vm.SomeCommand.ExecuteAsync(...))` and then immediately `await app.Host.SettleAsync()`. Only after that does it call `app.ViewModel<T>()`, check `app.Host.CurrentPage.BindingContext` or inspect `app.Route`. Examples are opening the reimbursements filter, closing help, moving to payment step two, or signing out to `//AuthPage`. The settle call exists because the command's navigation and the page's appearing work finish after the UI-thread delegate returns. Without it the assertions would see the previous page.

The pairing is everywhere, so the cleaner fix is to have the `app.Ui` helper settle the host itself after running the delegate. That makes "run on UI, then wait until quiet" one operation, instead of leaving it to every call site. That helper change lives in the fixture code, which I still need to look at and adjust. Once `Ui` settles, every trailing `SettleAsync` in the test files becomes redundant and can go. I'll do that in this reimbursements file, including the `SelectAsync` helper, and in the session, payments, health, home/user and services/contact tests.

One edge case is the help page's `CloseCommand`, which is synchronous and wrapped to return `Task.CompletedTask`. It still needs the settle to pop back to the list, so it has to go through the same path. Calls to `app.Ui` that weren't followed by a settle, such as `SavedPoliciesButtonClickedCommand`, will now settle too. That should be harmless but worth watching for slowdowns or waits that never finish. The existing assertions serve as the tests: the page's binding context, the route prefix and the view-model lookups must still pass without explicit settling.